The page-bounds calculation in the ordered menu's paging code is cluttered with casts to int that make the start and end index arithmetic hard to read. I want these expressions tidied so the paging logic reads plainly, while the pages shown stay exactly the same.

Right now eStartIndex is (mCurPage - 1) * mItemPerPage with only (mCurPage - 1) wrapped in an int cast. eEndIndex is the smaller of mCurPage * mItemPerPage and mItemCnt, written as a ternary with the same cast applied twice more. The comments already explain the intent: with 12 items and 5 per page, page 3 runs from 10 to 12. The casts add nothing if mCurPage and mItemPerPage are already ints, which is probably the case since the results go into int locals and are compared against mItemCnt. I still need to check their declarations in the paging info type. If either is unsigned or wider than int, dropping the cast would either fail to compile or change the arithmetic, for example when page 0 makes the subtraction go below zero.

I am only dropping the casts and keeping the ternary as it is, so the clamping behaviour and the loop from eStartIndex to eEndIndex stay the same. A test should pin down the cases from the comments. With 12 items and 5 per page, page 1 should give indices 0 to 5 and page 3 should give 10 to 12. An exact multiple, such as 10 items on page 2, should end at 10.